The fallback values that the nature renderer uses when no settings asset exists are hard-coded literals spread across several classes. For trees this means the cell size, distance density, render and shadow distances and LOD bias; grass and detail have similar literals. Only the density falloff values already come from NatureRendererDefaultSettings. I want every one of these defaults defined once in that shared place, so they cannot drift apart, while current behaviour stays exactly the same.

Right now the tree setup builds its shared CellLayout with a literal 256 for both dimensions. It then passes 256 again to each TerrainTreeStreamer. The fallback InstanceRenderSettings for trees hard-code DensityInDistance 1, RenderDistance 0, ShadowDistance 0 and LodBias 1, and only DensityInDistanceFalloff reads from NatureRendererDefaultSettings. The detail fallback and the grass streaming budget and nearby-cell loading repeat the same pattern with their own literals. The cause is simple: the defaults class was only partly adopted, so tuning a default means hunting through files.

I am moving each literal to a named value on NatureRendererDefaultSettings, since that class already holds the falloff defaults. I am not adding a second holder or a per-file constant. The cell size is the value most likely to cause trouble: the layout and every streamer must agree on it. One tree cell-size value used in both places removes the chance of them diverging. LodBias is 1 for both trees and details, so a single shared LOD bias default fits. The new values must equal the old literals exactly: 256, 1, 0, 0 and 1 for trees. Zero render and shadow distance probably carries a special meaning downstream, so I am not changing it. The comment about "256 by 256 cells" will go stale if the constant ever changes, so it should point to the setting instead.

The matching detail and grass call sites, including the static initializers in the grass streamer, change alongside this code. A test should check that the fallback tree settings equal the previous values. It should also check that the cell layout and the streamers receive the same cell size.